Level 10's ring puzzle can't be solved in the real game. Once the box's mini game is open, the player turns the two rings to the correct angles, but nothing ever checks the puzzle. The box's check routine has no caller, so the box never opens. The test for level 10 only passes because it adds a fake "Check" button and a throwaway ring class that exist nowhere in the game. I want releasing a ring to trigger the check, so that turning both rings into place opens the box on its own. The test should cover that real path.

Right now `Level010Box.CheckPuzzle` is only reached through a `UnityEngine.UI.Button` that the fixture bolts onto the mini game. The rings are an empty private `Ring` subclass of `Extra.Behaviours.ExtraRotateBehaviour`, which rotates on drag and does nothing else. The test taps "Game/Check", asserts the level is closed, turns the rings, taps Check again, and then uses the key. The game itself has no ring script that calls the check. So a player can align the rings perfectly and still be stuck, and the test hides this because it supplies the missing caller.

The fix belongs in the game code. I'll add a `Level010Ring` component that derives from `ExtraRotateBehaviour`, has a `box` reference to the `Level010Box`, and overrides `OnPointerUpEvent` to call `box.CheckPuzzle()`. Checking on release fits the drag-to-turn interaction, since there's no reason to check every frame while the ring is moving. Another option would be for the box to poll the ring rotations, but that would add per-frame work inside the box. Keeping the trigger on the ring also keeps the box unaware of input. Both rings share the same box, and the check looks at both rings each time, so the order the player turns them in shouldn't matter.

In the test, the fake button and the private `Ring` class go away. I'll create two `Level010Ring` objects, set `box` on both, and put their transforms into `box.ring03` and `box.ring04`. The test should turn Ring03 by -90 and Ring04 only part of the way, by 100. After a wait it asserts the level is still closed, because releasing a misaligned ring must not open the box. Then it turns Ring04 by the remaining 60, waits, and uses the key from "Opened" on "Exit" to show the release really opened the box. The scene prefab for level 10 probably needs the new component and its `box` field set as well. That still needs a look.